The residual-property table's sample record uses misleading field names: Thickness, PrimaryFactor and SecondaryFactor. They really hold temperature, strength and modulus. Anyone reading the lookup code has to guess what each value means. Rename them so the data reads as what it is.

DataPoint stores one row of the table. The first field is named Thickness, but the interpolation loop compares it against a temperature argument. That loop interpolates PrimaryFactor into residualStrength and SecondaryFactor into residualModulus. The neighbouring fields already say what they are: ColdWorkedStrength, ProportionalLimit, ColdWorkedProportionalLimit and ColdWorkedModulus. So the three generic names are plainly Temperature, Strength and Modulus. I rename both the fields and the constructor parameters. The positional order of the constructor stays the same, so existing table initialisers keep their meaning without edits.

I could add property aliases and keep the old names, but that leaves the confusing names in place. A straight rename lets the compiler find every use. The lookup loop has to switch to Temperature, Strength and Modulus. Any other readers of these fields probably need the same update, and I still need to search for them. Behaviour should not change. A test should confirm that interpolating strength and modulus at a temperature between two samples gives the same values as before.